The flight test suite never exercises a restarted session. When a session is flagged for restart and the player ends the game from the pause panel, the flight scene should reload, put the player back at the start, clear the restart flag and be flyable again. Nothing checks this today, so a regression would go unnoticed.

The flight test already covers pausing and ending a session, which returns to the session result in a menu scene with the splash skipped. It never sets `game.isRestart`, so the other branch of ending a game goes untested. I'll add a step before the final end that sets `isRestart` to true, pauses with the `tapPause` touch, runs briefly, and sends `btnEndGame` to `InFlightPanel`. After one frame the loaded level should still be "main", and `again` should still be false, meaning no menu round trip happened.

After letting the host run 5 seconds, the test should check two things. The player is back at z = -1400 within tolerance. The `GameManager` on `FlightEnvironment` has `isRestart` cleared, so the next end goes to the menu. Then a `tapStart` touch resumes flight. Placing this before the existing ending keeps that final path unchanged. It also checks that the flag doesn't leak into it.